Buying the gold package with too few diamonds should open the diamond package offer instead of failing quietly. Once the player has topped up and returns, the same Buy button should complete the purchase. This keeps the store consistent with the other shortfall flows, where a shortfall sends the player to the matching package.

The package test only covers the happy path today. It saves 150 of item 40002, opens "Package" with 40u, clicks Buy, and checks that 50 diamonds and 10000 of 40001 remain and that no "FirstPackage" key is written. Nothing covers a player who is short. The map-skill test now expects a gold shortfall to open package 40u, and the dialog test routes a diamond OK through LocalModel.CheckBuy. So the package purchase should probably go through the same shortfall handling, and a diamond shortfall should open package 41u. I still need to check what the package's Buy handler does now when the player is short, and route it through that check.

The test should start with 50 diamonds. Clicking Buy must open a UI whose args are exactly { 41u }. After closing that UI, the test adds 100 diamonds and clicks the same button object again. That pins two things: the button stays wired after the detour, and the final balances match the happy path.